The quick-test code that computes a pressure reference's converted range limits and display digits is very hard to read. Every access to the instrument entity repeats a long explicit cast to the pressure channel type, plus casts on its range and units. The same pattern shows up in the quick-test creation screens and the switch test channel wrappers. The casts add noise, hide the real conversion logic, and turn a wrong entity type into a runtime failure. The entity's properties should be used directly, and the computed limits and digits must stay exactly the same.

Right now the limit calculation takes IPM.Entity, casts it to PressureChannel again for every member it reads, and casts PRange to TRange. It also casts both PUnit and the target pUnit to SelreFen.Application.Core.Unit before calling Unit.Convert. The work itself is simple. Helper.PTypeConvert moves LRV and URV from the channel's PType to pType, Unit.Convert moves them from the channel's unit to pUnit, and each result becomes a TValue with the instrument's decimals. After that, Integerbits of the larger magnitude is subtracted from Digits. The casts only exist because the entity and its members were typed too loosely. They bury that sequence, and a mismatch only shows up as an invalid cast when the code runs.

The fix I want is for IPM.Entity to already be the pressure channel type here, so PRange, PUnit, PType and Digits can be read straight off it. The same applies where the creation screens read IsSupportPressureTypeChange, where they pass _pressureType, and where the switch channel's forwarding getters cast _channel to ElectricChannel. I don't want a local variable holding one cast, because that still leaves a runtime cast in place.

The unit arguments need a check. Unit.Convert must accept the channel's unit type and pUnit as they are declared now. If it relies on an implicit conversion or a different overload, the converted value has to stay identical. The same goes for the PressureType values that are converted by their underlying number. The comment in the creation screen still says a direct cast can throw, so I need to look at it again once the cast is gone.

A test should feed in a channel with known LRV, URV, unit, type and Digits. It should check that tempLRV, tempURV and digits come out unchanged, and that limits which come out inverted after conversion are still swapped.